The matrix control can only report a cell's column and row index in its events. Consumers cannot tell a cell click from a mouse press, or which mouse button was pressed. They also cannot adjust a cell's style before it is drawn, or draw their own content into a cell. The matrix needs events for cell clicks, mouse-down with the button, cell formatting, and custom content painting, each carrying the matrix coordinates.

The file already has a base event-args type, MatrixCellEventArgs, which holds ColumnIndex and RowIndex. Nothing more specific is built on it. I want four typed argument classes derived from it so handlers keep the matrix coordinates. A click carries only the indices. Mouse-down adds the MouseButtons value. Formatting adds the DataGridViewCellStyle the handler can modify. Content painting adds the Graphics and the cell bounds on top of the formatting data. Making the painting args inherit from the formatting args avoids repeating the CellStyle property. Properties get private setters, so handlers read positions and bounds but cannot reassign them. CellStyle is a reference, so it can still be changed in place, and that is the point of formatting.

The events themselves, and raising them from the underlying grid's CellClick, MouseDown, CellFormatting and CellPainting with indices translated into matrix space, belong in the control code elsewhere. I still need to check that mapping there. With the new merged text cells, spans matter: the painting bounds probably need to be the span rectangle for the cell that owns the span. A test should confirm that each args instance reports the indices, button, style and bounds it was given.